On the swapboard and schedule pages, week ranges always start on Sunday, whatever first day of week the user has configured. Users whose weeks start on another day see the wrong week. Week boundaries should follow the configured setting everywhere.

Both the swapboard page and the Schedule component have their own static GetStartDateTime. For type "w", each walks inputDate back one day at a time until it reaches DayOfWeek.Sunday, then drops the time with .Date. So a Wednesday afternoon maps to the Sunday three days earlier, and a Sunday maps to itself. Neither copy reads the user's first-day-of-week setting, and that hard-coded Sunday is the bug. I could add a first-day parameter to each copy, but that would keep two duplicated week routines. Instead I am removing the "w" branch from both and letting week starts come from DateTimeUtility.FirstDayOfWeek, which is meant to apply the configured first day. The "m" branch and the default, which returns today, stay the same.

Once the branch is gone, "w" falls through to the default and returns today, not a week start. So I need to search for every caller that passes "w" to either GetStartDateTime and move it to the utility. I am updating the doc comments in both places to match. Tests should check that, with Monday configured, a Wednesday maps to the Monday before it at midnight, and that a date already on the first day maps to itself. They should also check that "m" still returns the 1st of the month.